The marker limits panel in the task plan editor exposes Marker1Flag, Marker2Flag, AmpUnit, FreqUnit and the lower/upper values as properties, but they are only stored in memory and never shown. Nothing appears on screen, so users cannot view or edit marker limits, and edits cannot reach saved plans. The properties should read from and write to visible controls, so that limits entered by a user save and reopen unchanged.

Today every property on this control is an auto-property. InitializeComponent is called in the constructor, but the designer file currently creates no child controls for these values. Whatever the editor sets on the control is held as plain values, and nothing the user does can change it. The designer now gets two check boxes, four text boxes and two unit combo boxes: a frequency list and an amplitude list. The fix is to make each property a thin pass-through to its control. Marker1Flag and Marker2Flag map to the Checked state of chkMarker1 and chkMarker2. AmpUnit and FreqUnit map to the SelectedIndex of cboAmpUnit and cboFreqUnit. The four values map to txtLowerMarker1, txtLowerMarker2, txtUpperMarker1 and txtUpperMarker2.

I could keep backing fields and sync them on change events. That adds a second copy of the state that can drift from what is on screen. Reading the controls directly keeps one source of truth. Two small protected static helpers convert text to and from double, using Convert.ToDouble and ToString.

There are edge cases. Empty or non-numeric text makes the getter throw. A unit index outside the combo's item list fails on set. Both formatting and parsing follow the current culture, so they stay consistent with each other. The sibling power/density control probably needs the same treatment. A test should set every property, save the plan, reopen it, and check that the panel shows the same values.